When a player visits another player's home from the main screen, the visit preview should show only a look at that leader and a way home. It should not offer the battle action or its price, because a visit is not an attack. The test covering visits should guard this so the battle controls cannot creep back into visit previews unnoticed.

The existing visit test opens a preview for a row and checks several things. The preview exists, the main screen's `_nameText` reads "Ann", and the level label matches the leader's experience. Then it clicks `_homeButton` to return. Nothing in it asserts what the preview leaves out. If the preview reuses the attack layout, the "start_battle" label and its "10" price could appear on a visit and the test would still pass. I want it to fail in that case.

The simplest check runs over every `Text` under the preview and asserts that none reads "start_battle" or "10". I prefer that to looking up a specific button by path, because the attack control could be renamed or nested differently and a path lookup would then pass for the wrong reason. The weakness is that "10" is a broad string. A legitimate text on the preview that happens to read "10", for example a level, would break the test. The level is probably asserted on the main screen rather than inside the preview, but I should still check what the preview renders.